In the routine that turns a classic iterator-based for loop into a range-based for, the five values returned by the iterator analysis are stored in variables whose names say nothing useful about what they hold. The iterator's name, its declared type and its initializer expression are labelled as "begin/end declarations" and a "container", and two booleans are named like plural flags. This makes the loop-conversion logic hard to read and easy to misuse. Please give these locals names that describe their contents, with no change in conversion behaviour or output.

The code calls IteratorLoops.Analyze on part1 and receives five out values: three strings and two bools. They are stored as convertedBeginDeclaration, convertedEndDeclaration, convertedBeginEndContainer, convertedEndContainerPluralIfFalse and convertedBeginContainerPluralIfFalse. The rest of the method shows what each really is. The first is written directly after the element type as the loop variable in the generated range-for, and it is searched for with a leading "*" to find dereferences later in the body. So it is the iterator's name. The second is passed to DeclarationParser.ParseGenericType to get iteratorType, locationOfIterator and iteratorTypeArguments, so it is the iterator's type text. The third is checked for prefixes such as "std::begin(", "cbegin(" and "rbegin(", and for suffixes such as ".begin()", so it is the expression that initializes the iterator.

The names of the two bools are the least clear. The first one is passed to TypeRegistry.Instance.AddVariable when the loop variable is registered. The second is not used in this method. Going by where they come from in the analysis, the first probably says whether the iterator is a const iterator, and the second whether it is a pointer. Before I settle on isConstIterator and isPointer, I still need to check the out-parameter order and meaning inside IteratorLoops.Analyze and the matching parameter of AddVariable. A wrong descriptive name would be worse than a vague one.

I am choosing iteratorName, iteratorTypeName, iteratorInitializer, isConstIterator and isPointer. They follow the vocabulary the method already uses, such as iteratorType and iteratorTypeArguments. I considered wrapping the five values in a small result type. That would reach into IteratorLoops and its other callers, though, and the goal here is readability inside one method. So I keep the call's shape, the argument order and the two boolean inputs (true, false) exactly as they are, and change only the local names.

Every use has to move together. That covers the early return when the name or the type is empty, the ParseGenericType call, and each begin, cbegin and rbegin branch, both the free-function forms and the member-suffix forms. It also covers each IndexOf, Brackets.FindClosing and Brackets.GetContents on the initializer, the Substring trims, the FindLine dereference check, the built convertedLine, and the AddVariable call. If I miss one occurrence the build fails, so the compiler will catch anything left behind. The bigger risk is crossing two names, for example passing the initializer where the type is expected. Both are strings, so the compiler would not catch it. I will compare each replacement against its original position.

Some edge cases must behave as before. If either the name or the type comes back empty, the method still returns false. In the rbegin branches, a non-C# target still returns false. The range-for is still produced only when the iterator type matches StlTypes.GetIteratorName(StlContainer.STLVector), the type arguments are not empty, and no dereference of the iterator is found after index + 1. Nothing in these conditions changes, only the identifiers inside them.

Tests should show that the output is unchanged. Existing loop-conversion cases should produce the same text: a vector iterated with container.begin(), with std::begin(container), with cbegin, and with rbegin for C# and for another target. There should also be a case where the iterator is dereferenced in the body, so no range-for is emitted. If there is a test that looks at TypeRegistry, it should confirm that the registered variable still gets the same flag value.